The verdict stamp's icon enum has a value named `X`, which is cryptic and reads like a placeholder or a coordinate, not a "cross" mark. I want it renamed to `Cross` so callers picking a stamp icon get a self-describing name, with the rendering unchanged.

StampPaint switches on VerdictStamp.Icon and draws a path per mark. Check gets a tick, X gets two crossing strokes, and every other value falls to the default branch, which draws an exclamation stroke and dot using a round-capped pen at 2.5 times the scale factor. The only problem is the name `X`. It is a one-letter enum member that says nothing about the glyph, and it sits awkwardly beside `Check`. I am renaming the member itself rather than adding an alias or a second member. An alias would leave two names for one icon, and a new member would quietly land in the default branch and draw an exclamation mark.

In this switch I update the case label and the comment about the fallback. The cross geometry string stays exactly as it is. The enum declaration on VerdictStamp and every caller that passes Icon.X have to change too. That includes any XAML or serialized settings that hold the name as text, which the compiler will not flag, so I need to look for those. A rendering test should confirm that Icon.Cross still produces the two-stroke cross and not the default exclamation glyph.